This file, like others in the project, has single-line if, for and foreach statements with no braces. It should follow the project's rule that every control-flow body sits in braces on its own lines. That makes later edits less error-prone and keeps the style consistent across the codebase. Behaviour must not change.

The file has three places where the body is written on the same line with no braces. The first is the constructor loop that fills temas_ with pairs of team id and zero. The second is the foreach over temas_ that finds the row whose first element matches t[0]. The third is the serialization loop, which writes a boolean for each RaceRecord and calls Serialize only when the record is not null. Each is correct as it stands. The risk is that someone later adds a second statement that looks like part of the body but is not.

I'll put each body in braces on its own lines and touch nothing else. That means keeping the odd field name temas_, and keeping the lookup loop without a break so it still picks the last match. A test should pin down identical serialized bytes and identical team rows before and after. Other files are getting the same formatting pass, so the style stays uniform.